The numeric grid column editor sets the small-integer and integer range limits as bare literal numbers. Readers can't easily tell these are meant to be the 16- and 32-bit type bounds. The limits should be written so that intent is obvious, without changing which values the editor accepts.

In the editor-type switch, etSmallInteger sets MinValue and MaxValue on the RadNumericTextBox to -32767 and 32767. etInteger sets them to -2147483648 and 2147483647. These are magic numbers. A reader has to recognise them, and a typo in any digit would slip through unnoticed. I'll express them through the framework's type constants, short.MaxValue and int.MinValue/int.MaxValue, so the meaning is self-evident and the compiler guarantees the values.

The small-integer case needs care. The existing comment says the lower bound is deliberately -32767, keeping the range symmetric. So I must write -short.MaxValue and not short.MinValue, which would widen the range by one. The integer case has no such note, so int.MinValue is correct there and matches the current literal. The 64-bit case below is commented as staying inside the range because of the box's double-based limits, so I leave it alone. A test should confirm the bounds are exactly ±32767 and int.MinValue/int.MaxValue.